The sketch tool tests do not start each tool the way the host does. Each test builds its own context from the operation and UI types it names, so it re-declares which operation and page each tool uses. If the sketch module's real mapping for a tool names the wrong operation or UI, these tests still pass. I want the split line, jog line, offset entities, sketch fillet, convert entities and intersection curves tests to start from the sketch module's own command contexts, so that a wrong mapping fails a test. The existing checks on controls, packets and OK should stay as they are.

Today the helper `Start<TOperation, TUi, TPacket>` hands `TestCoupler.Start` a `new Context<TOperation, TUi>()`. That context probably lives in the test project, and it is built from type arguments that each test spells out. The coupler then creates the UI, the helper casts `coupler.Ui` to `TUi`, and it starts the `OperationBase_c`. After that the helper pulls the active packet as `TPacket`. The operation/UI pairing therefore lives in the test call sites. It is not the pairing the host reads, so the tests prove the operations and pages work but never prove that the sketch module wires them together correctly.

The sketch coupling assembly now has one `CmdContext_c` subclass per tool, such as `SplitLineCmdContext_c` and `JogLineCmdContext_c`. Each overrides `OperationType`, `UserInterfaceType` and `WindowType`. I want the tests to hand those instances straight to the coupler. I will change `Start` to take a `CmdContext_c` and keep only `TUi` and `TPacket` as generic parameters. Both can be inferred from the `out` arguments, so every call site becomes `Start(new XCmdContext_c(), out XUi_c ui, out XPacket packet)` with no explicit type list. The cast `(TUi)coupler.Ui` then does real work. If a context's `UserInterfaceType` is wrong, the cast throws and the test fails. The same happens to the packet cast when a UI builds the wrong packet.

I considered keeping the generic context and asserting that its types equal the coupling context's properties. That would leave two sources of truth and make every test longer. Passing the real context is simpler, and it is what the host does. I also considered building the per-tool couplers, but those construct WPF windows through `InitWindow`. The tests exercise the UI's bindings, not the window, so the contexts are the right seam.

Toggle construction geometry needs a separate decision. It has no page, and the coupling assembly has no context for it. Its test needs a `ConstructionGeomOperation_c` paired with a bare `UiBase.SelectionUserInterface_c`. Keeping it would mean keeping the test-local context just for that one test, which is the pattern I am removing. I will drop that test from this class. Before I do, I need to check whether construction geometry is covered elsewhere, or whether it needs a home closer to its API command, so its apply path does not go untested. Afterwards I should see whether `Context<,>` still has callers and remove it if not.

Other edits follow. The imports change from `SketchOperation` to `CouplingBase` (for `CmdContext_c`) and `SketchCoupling`. `OperationBase_c` still comes from `OperationBase`, so that import stays. The test project needs a reference to the coupling assembly. That assembly references `SketchWPF`, because its contexts name window types. I need to check whether `TestCoupler` reads `WindowType` at all. If it does, the window assembly has to load in the test host. I will also update the class summary so it says the context comes from SketchCoupling.

What the tests should pin down stays the same apart from how each tool starts. Each context must yield the expected UI type and packet type. The controls must fill the packet as before, and OK must apply through the profile request, checked by `AssertApplied` with its modification count and feature. Convert entities must still refuse OK when nothing is selected, and intersection curves must still start with its exact toggle checked.